The string-splitting routine that builds a lookup list from a delimited value string carries needless temporaries: a string declared only to hold each substring before adding it, and a named empty array returned on empty input. It should be tidied so it is easier to read, with unchanged behaviour.

Right now the method walks `cnt` with `IndexOf(delimiter, indexStart)`, slices each piece into a method-level `tempStr`, and only then adds it to `tempVals`. When `cnt` is the empty string, it shows the message box about an empty value list, puts a zero-length array into `retArrayNull`, and returns that. Neither temporary does anything, and `tempStr` is declared far from the loop that uses it. I'll pass the `Substring` result straight to `tempVals.Add` and return `new string[0]` directly. That means `tempStr` and `retArrayNull` both go away.

This is purely a cleanup, so the loop bounds, `indexStart = indexEnd+1`, the `cnt2` counter and the message text all stay the same. Nothing else should reference the removed locals. A test should pin down that empty input still gives a zero-length array. It should also check that a delimited string still yields the same pieces, including empty ones between adjacent delimiters.